ReserveLoad in clsWonmu opens the wrong screen. The front desk expects the reservation-with-consultation form, but it gets FrmReserveMain. A repeat call should bring the form that is already open back to Normal and raise it, rather than open a second copy.

Right now ReserveLoad creates a FrmReserveMain. Before showing it, the method loops over Application.OpenForms and compares each frm.Name with the literal "FrmReserveMain". On a match it sets WindowState to Normal and toggles TopMost to raise that window. The form that should open here is frmReserveJinchal, so I need to change the constructed type.

The duplicate check matches on Form.Name, not on the type. The string literal therefore has to change together with the type. If only the type changed, the loop would never find the open frmReserveJinchal, and every call would stack another instance. The comment above the loop names the form, so I update it too. I'm assuming frmReserveJinchal keeps its designer default Name equal to its class name, and I still need to check that in its designer file. A test should call ReserveLoad twice and assert that exactly one open form is named "frmReserveJinchal", with WindowState Normal.